The BattlEye RCON client misbehaves when Connect is called again, whether concurrently or as a reconnect. A second call overwrites the cancellation sources the running call is using before it even waits its turn. A call whose wait is cancelled can free another call's hold on the connect lock. The previous UDP client is never closed, and its reader can keep running and start reconnects of its own. Disconnect also fails if it is called before any Connect. Connect should fully serialise, cleanly retire the earlier connection and its reader, and Disconnect should work at any time.

Right now Connect builds a new startupTokenSource and a new internalTokenSource, writes them into the shared fields, and only then awaits ConnectSemaphore, using the new startupToken. A second Connect that arrives while the first holds the semaphore has therefore already replaced the fields the first one is reading. The old sources are never disposed. After the wait it creates a fresh UdpClient over the previous one without closing it. The finally block releases the semaphore whenever CurrentCount is 0. That condition says nothing about who holds it, so a call that threw on a bad argument or had its wait cancelled can release a hold that belongs to another Connect.

The reader makes this worse. ReadSocket loops on the shared internalToken field. When a later Connect swaps that field for a fresh, uncancelled token, the old reader sees no cancellation. Its socket was never closed, so it keeps polling. On a SocketException it still passes the "not cancelled" check and starts a Reconnect, and then two connections fight. Separately, Disconnect calls internalTokenSource.Cancel() unconditionally, which throws a NullReferenceException if nobody has connected yet.

My plan is to move the semaphore wait to just after argument validation, waiting on the caller's startupCancelToken directly, since the linked source does not exist yet at that point. A local acquired flag is set immediately after the wait succeeds, and finally releases only when that flag is set. The CurrentCount check cannot tell this caller's hold from someone else's; a flag can. Only once the semaphore is held do I dispose the old startup source and create the new one. For the internal source, I cancel the old one before disposing and replacing it, so anything still holding its token sees the cancellation. Then I dispose the old client before creating the new UdpClient. Closing it ends the old reader's pending ReceiveAsync, which has no token of its own.

For that cancellation to reach the old reader, ReadSocket has to capture internalToken into a local when it starts. It should use that local both in the loop condition and in the SocketException branch that decides whether to reconnect. Reading the token of an already-disposed source after cancellation is fine; it just reports cancelled. Disconnect gets a null-conditional Cancel. The startupToken checks in the reader still read the field. That is acceptable because the internal token now carries the "superseded" signal.

The Source and Telnet clients have the same ordering and CurrentCount release, so they need the same restructuring. WebRconClient should at least dispose its old sources. While there, the failed-login paths in the TCP clients should return even when cancelled, not fall through.

Tests should pin down several behaviours. Two overlapping Connect calls run one after the other, and the first keeps its own tokens. A Connect whose wait is cancelled leaves another caller's hold intact, and the semaphore count never goes past 1. Disconnect before any Connect does not throw. After a reconnect, the earlier reader exits without triggering another Reconnect.